The scene setup used by the posing tests does not behave like the app, so posing cannot be exercised faithfully. The pose drawer's saved-pose icons are composited from overlays at a different size than the pose snapshots. The model's splines are shaped differently from the splines in the pose files. Poses snap into place instead of animating. The rotation gizmo and context sphere, which the app loads by path, are missing entirely. The scene should match the app in all of these, so that tests for dragging limbs, the gizmo, presets and saved poses mean something.

Right now the scene gives the PoseDrawerRoot a selection mask and two overlays that are 64 by 64. The saved-pose icons are composited onto a pose snapshot, and the snapshot is 120 square. With overlays that small, the compositing probably indexes past them or produces an icon at the wrong size. So I am making all three textures 120 by 120 and adding a comment tying that size to the snapshot. The PoseAnalyzer's spline prefab currently adds a bare CardinalHermiteSplineComponent with default settings. The pose files' splines, the GeneralizedChain ones, use a tension of 0.5 and an end point modifier of 0.5, so I am setting both in the prefab so fitted chains curve the same way. I am also turning on animate with an animateTime of 1, so applying a pose goes through the animated path the app uses. Tests then have to advance time before checking where parts end up.

The gizmo and the context sphere are loaded from Resources by path. Without registered prefabs, loading them fails. I am putting their construction in its own partial file and calling it at the end of the scene build, rather than inlining it here. Their rings and the sphere sit on the "Ignore" layer, so part picking does not hit them.

Two bugs surface once posing actually runs. SpineChain poses every part with the root entry's orientation instead of the part's own. MunkresMatcher caps its iterations at a fixed maxIterations, which an eight-limb figure exceeds, so the cap needs to grow with the row count. A test should pin down the matcher: for an 8 by 8 cost table, it must return distinct columns whose total cost is the true minimum of 45.